The product-info enums (software type, OEM, device type, device generation, power supply and port type) only know the names printed on product labels. The rest of WorkBench refers to the same products, OEMs, supplies and ports by other spellings such as WorkBench3, Standard, Nimbus3, Zen16 or Ethernet, and names several devices and ports the enums lack entirely. That code cannot be written against the shared definitions. Every name the program uses should be available, alternative spellings should mean exactly the same value as the label name, and label parsing must not change.

Today each enum in Define.ProductInfo holds one name per value. SoftwareType has TOOLBOX and WORKBENCH. OEM_Comp stops at RALRIREL. DeviceType ends at A16. DeviceGeneration ends at RIO. PowerSupplyType ends with NULL, and PortType ends with NONE = 0xFF. These are the names the label parser and the supported-device tables work with. The program's screens use other names for many of the same things, such as SoftwareType.WorkBench3, OEM_Comp.Standard, DeviceType.Nimbus3, Zen16, ZenMini and PortType.Ethernet. They also use products and ports the enums do not list at all, like Allura_BWT, the MERLIN_SENTRY variants, the Cellular_/WiFi_ port kinds and GEN1. So the gap has two parts: missing values and missing spellings.

I could add a mapping layer that translates the program's names into the label names. That would spread the translation across every call site, and comparisons like stamp.deviceType == DeviceType.Nimbus3 would still need an extra step. Enum aliases are cheaper and exact. An alias such as Nimbus3 = ZEN_IOT_G3 or NOT_SET = NULL has the same underlying value, so equality, switch cases and stored values all agree without conversion. Entries that name a genuinely different product or port become new members. I append them after the last existing member so every existing numeric value stays where it is. That matters if values are persisted or compared by number anywhere, which still needs a look. Each alias block goes at the very end of its enum. An alias with an explicit value, placed mid-list, would reset the implicit numbering of whatever follows it.

PortType needs particular care. NONE is pinned to 0xFF, so new implicit members after it continue from 0x100 upward. They do not collide with the small label values or with NONE. The declaration shows no narrower underlying type, so the range fits. Aliases like NO_PORT = NONE and Ethernet = ETH then sit at the end. PowerSupplyType gets the same treatment, with POW_LV = LV and POW_UNKNOWN = NULL after the new Standard/Wide/Extended/POW_UV/POW_2_GENERIC members. SoftwareType.WorkBench3 and OEM_Comp.Standard and Ixtavia become aliases of WORKBENCH, DEFINE and IXTAVIA.

Aliases have side effects I have to check elsewhere. ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that turns a DeviceType or PortType back into text through ToString, or parses label text with Enum.Parse, could change behaviour. I believe ParseProductInfo and GetNameFromType use their own tables, but that needs confirming. Enum.GetValues also returns duplicate values for aliases, so any loop that builds a list from it could produce repeated entries.

Other pieces go with this. The Modbus connection type gets its own enum using the same alias approach, and it keeps 0..3 fixed because those numbers are stored in settings. The register map gains the names the module, setpoint and totaliser screens expect. Callers that previously could not compile against Define.ProductInfo can now use their own names.

A test should pin two things. Parsing behaviour must be unchanged under the label names: version 1, 2 and 3 strings give the expected device, generation, supply and port list, and bad input returns false with an unset stamp. The supported-device rules for WorkBench versus Toolbox and the OEM flags must hold as well. A second test should build the catalogue with SoftwareType.WorkBench3 and OEM_Comp.Standard and parse a G3 Zen IoT label. It then checks the result against DeviceType.Nimbus3, proving the alias equals ZEN_IOT_G3 end to end.